On the overview report page, export progress and the download link are shared across the whole application. When two users export at the same time, each one's progress bar shows the other's progress, and one user can receive the other's workbook link. A new page load also resets the progress for everyone. Each user should see only the progress and download path of the export they started, and concurrent exports should not interfere with each other.

Today `percent` and `url` on `OverviewReport` are static properties. The export thread raises `percent` and finally sets `url`, and the page polls the static `getPercent` and `getUrl` web methods. Because the properties are static, every request in the application reads and writes the same two values. The `!IsPostBack` branch of `Page_Load` resets them to 0 and "", and that reset wipes progress for anyone mid-export. The root cause is that state belonging to one user's export lives in application-wide storage.

I'll keep these values in the user's session under the keys "OverviewReport_percent" and "OverviewReport_url". I'm not using a dictionary keyed by some id, which would need cleanup and a way to pass the id to the poller. The session is already per user, and page methods can reach it once I set `EnableSession = true` on the `WebMethod` attributes. The static methods can't touch instance properties, so they read `HttpContext.Current.Session` directly with the same keys.

The export thread keeps writing after its request ends, so `Page.Session` may not be reachable from that thread. I'll capture the session object once, lazily through an `ExportSession` accessor that caches it in a field on first use while the request is live. The first access happens in `Page_Load` or wherever the export starts, so that should hold, though the export start path still needs a look to confirm it touches the property before spawning the thread.

Convert.ToInt32 and Convert.ToString handle a missing key as 0 and empty, so polling before any export is harmless. Concurrent exports by the same user in two tabs will still share one slot. A test should run two sessions exporting at once and check that each poll sees only its own percent and url.